Several names in the WinForms UI have misspellings or unclear names. Examples are `btnImportEccel` and the local list `timeZonPlans`. This makes the code harder to search and read. The names should be spelled correctly, and the Excel import button and time-zone plan combo must behave exactly as before.

In this form, the "Excel'den Al" button is declared as `btnImportEccel`, and its click handler is `btnImportEccel_Click`, which opens `FrmImportPerson`. The list of time-zone plans passed to `ControlToolHelper.ComboboxFill` for `cmb3TimeZonePlan` is called `timeZonPlans`. Both are simple typos. I am fixing them along with similar cleanups in other files, such as `mkl` becoming `masterRelays`, `Yenile` becoming `btn3Refresh`, and `spinOutputDedector` becoming `spinVehicleDetectorTriggerTime`.

The list rename only touches the local variable. Its plan Ids must still match the switch cases in `TimeZoneGridViewsRefresh` and `TimeZoneContainerRefresh`, so the contents stay the same. Renaming the handler is riskier. The designer file wires the button with `btnImportEccel.Click += btnImportEccel_Click` and sets `Name = "btnImportEccel"`, so the field, the Name string and the subscription all have to change together, or the build breaks or the click stops working. I still need to check whether anything finds controls by name. A quick manual test should confirm that clicking the button still opens the import dialog and that the plan combo still shows the same editors.